After a second download, a BioSmart 4 terminal and its reader share one serial number. The terminal's own events are attributed to the wrong unit: the closed-door journal event (EVENT_0011) probably lands on the reader, which comes before the terminal in the search for a serial under the README's device uid. Door events should arrive on the terminal and card presentations on the reader, so operators see each event on the right object.

When the service resolves a unit for an incoming BioSmart event, one branch calls GetReaderBySerialNumber. The other branch, which handles non-reader events such as door journal entries, calls GetBioSmartObjectBySerialNumber. That lookup does not distinguish object kinds. The reader carries the terminal's serial, and under the README's device uid the old reader sits ahead of the new terminal in the search. So a door event probably resolves to the reader instead of the terminal. The fix is to make the non-reader branch look for a controller specifically, with GetControllerBySerialNumber. Reordering the tree or reassigning serials would not work, because the shared serial is real device behaviour, and the lookup should state which kind of object it wants. I still need to check that GetControllerBySerialNumber matches the AX_BIOSMART_4 terminal type and still returns null for unknown serials, so the existing null handling keeps working.

The existing test already runs two downloads and checks that the terminal sits under the root with its seven outputs under it. I extend it to also capture the reader uid. Then it runs PostInitialize, waits for STATE_CONNECTED on the terminal, and has simulated terminal 4001 emit a DoorClosed journal entry and present card 99. It waits for EVENT_0025, then asserts that the single EVENT_0011 carries the terminal uid and the single EVENT_0025 carries the reader uid. That pins down both lookup branches against the same serial.